Across the view models, values carry explicit casts that the compiler already applies on its own. Examples are (int) on the result of Convert.ToInt16, (double) on numeric cell values, and (int?), (decimal?) or (DateTime?) on conditional branches. They add noise and can hide real conversions. The code should read cleanly with the same behaviour.

In this appraisal view model, SectionLevel is set from (int)Convert.ToInt16(...Node.SrNo). Convert.ToInt16 returns a short, and short widens to int implicitly, so the outer cast does nothing. A value outside the Int16 range still throws inside Convert.ToInt16 either way. Dropping the cast keeps the same result and the same exceptions. I prefer that to switching to Convert.ToInt32, which would quietly accept values that throw today and so change behaviour.

The same cleanup applies elsewhere. Casts to a nullable type on conditional branches can go because C# 9 target typing handles `cond ? null : value`. This needs a language version that supports it, which is probably already set and still needs a check. The (double) casts before SetValue need care: removing them may bind to a different overload, so I check which one is chosen. A test should confirm that SectionLevel is unchanged for a typical SrNo and that an out-of-range SrNo still throws.